The audio installer in SongsOfConquest.Client.Audio declares a file-level alias, UnityTransform, for UnityEngine.Transform. The same file already imports UnityEngine, so the alias is redundant noise. Remove the alias and use the ordinary Transform type name so the file reads consistently.

The file imports SongsOfConquest, adds an alias mapping UnityTransform to UnityEngine.Transform, and also has a plain using for UnityEngine. The alias is probably there to avoid a clash with a Transform type in the SongsOfConquest namespace. Inside the installer it is used for one local: the listener's transform, fetched with GetComponent and passed as ListenerTransform in AudioListenerController.Settings. I want to delete the alias and write that local as Transform, with GetComponent<Transform>().

The risk is ambiguity. If SongsOfConquest, or the enclosing SongsOfConquest.Client.Audio namespace, declares its own Transform, the bare name quietly binds to the project type, since names from enclosing namespaces take priority over using directives. I still need to check whether such a type exists. If one does, the fully qualified UnityEngine.Transform is the fallback. The type of Settings.ListenerTransform must still accept the value. The check for this is simply that the project compiles and the listener transform still reaches AudioListenerController unchanged.